The automatic sign-in tests have no coverage for the case where a stored session exists but carries no device. I want a test showing that sign-in still fetches features, sets up endpoints from the session's service config, and connects push, so this path cannot regress unnoticed.

The test class already drives LoginHelper.TryLogin against a fake server and checks requests with server.Next, then calls JuggernautManager.Instance.Cleanup at the end. Other stored-session scenarios are probably covered, but a session whose JSON holds only SessionId and ServiceConfig, with no device info, is not. In that case sign-in should not stall. It should go on to request /feature/features, resolve Endpoint.CCP to the base URL plus "ccp/", and open the push handshake at /push/socket.io/1/.

I seed CredentialsManager with saved credentials and a session built through IdentitySession.GetSession, using the shared Config string. I pass no-op callbacks because the outcome is checked through the server requests and EndpointManager, not through the callbacks. The test should fix the order of the requests: features first, then push. It should also check the CCP URI in between, and it must end with Cleanup so no push connection is left running into later tests. The production code needs no change unless this test fails.